The cleanup of old delivered entries in the local database compares each row's status against a bare "011" string. That delivered code is scattered across the app as a magic literal, which makes its meaning unclear and lets copies drift apart. This check should use the shared, named delivered-status value instead.

The purge method loads every database item through _database?.GetItemsAsync() and keeps those whose CurrentStatus equals "011" and whose TimeStamp is before pastDate30. The rows matching both conditions are the ones deleted. The literal "011" means "delivered," and the same code is being moved to a named constant in the tracking extensions too, so this spot should follow. I'll reference the constant on AppConstants, which means adding a using for DALSALOR.TelleTra.PCL.Resources.Constants. The constant still needs a look to confirm it holds exactly "011".

Behavior must not change. The strict less-than on the timestamp, the null-conditional chain and the empty-list guard all stay the same. A test should keep pinning the comment's cases. A delivered row whose timestamp is 31 days old is removed. One at 29 days stays. A row with any other status, such as "026", is never removed by this rule, even when it is old.